Listeners on the undo manager can't tell when an undo or redo is running. IsUndoing and IsRedoing flip silently, so anything that wants to gather the changes an undo or redo makes, such as a view model collecting edits, gets no notification. Those two state changes should raise PropertyChanged like other observable state.

Right now IsUndoing and IsRedoing are plain auto-properties with private setters. Undo and Redo presumably set them around running the action, but nothing observes the flip. The class already has a PropertyChanged event, which I can call with the null-conditional form, so the cleanest fix is to give each property a backing field, m_isUndoing and m_isRedoing, and raise PropertyChanged with nameof in the setter. I'd rather not add a separate event or push another message on the bus. PropertyChanged is what binding code and subscribers already expect. I'll add a doc comment explaining why IsUndoing is raised.

The setter raises on every assignment, not only when the value changes. That is intentional: a listener sees true when the undo starts and false when it ends, and it lets subscribers bracket the work. A test should pin down that order. After two undos and one redo, an IsUndoing listener records exactly true, false, true, false, and redo does not touch IsUndoing. The same test can check the UndoRedoMessage sequence and the grouping behaviour. I still need to check where Undo and Redo set these flags, and whether they are reset if the action throws.